The startup manager no longer matches the current startup item type definitions: it still uses the old name for registry-based startup entries and imports a namespace it should not need. It should build again and keep treating registry startup entries as Run-key items when they are toggled and when they are removed with a backup.

Right now the code tests `item.Type == StartupItemTypes.RegistryItem` in two places. `Candidate` uses it to decide whether the item's `Path` becomes the `RunKey` of the `StartupCandidate`. The Windows removal path uses it to decide whether to split the key with `SplitKey` and call `BackupRegistryValue`, so a restore brings the Run value back. The registry member of `StartupItemTypes` is probably now named `StartupRegistryItem`, which sits alongside `StartupFileItem`. The `using Services.Controls` directive probably no longer resolves, or is no longer needed now that the types come from elsewhere. That still needs a look, but nothing here uses it.

I will point both comparisons at `StartupRegistryItem` and drop the stale using, rather than add a compatibility alias. An alias would leave two names for one kind of item. The `StartupFileItem` branch and the approval-value backup stay as they are.

Tests should pin three things. A registry item's candidate has `RunKey` equal to its `Path` and is not a startup-folder item. A file item's candidate has a null `RunKey` and `IsStartupFolder` set. Removing a registry item still records the registry value backup before deletion.